Holding a card on the reader while the IC lock event view (mode 4) or the entrance page (mode 5) is open puts the card's IDM into the search box, but filtering can go wrong under Mono when the current row belongs to another card and gets removed. A card read should filter exactly as reliably as pressing the search button, leaving only that card's events.

The search buttons go through icle_Serch and ente_Serch. Both clear CurrentCell before filtering, because on Mono a removed current row's selection is handed to rows still being removed, and their cells read null in SelectionChanged. The card-reader handler is different: in cases 4 and 5 it fills the search box and then calls icle_Serch_i or ente_Serch_i directly. That path skips the CurrentCell reset. So when the first, current row is another card's event, it is removed while still current, and the null-cell problem comes back. The reader path should always search by IDM, whatever the combo box shows.

I'd rather not copy the CurrentCell reset into the reader cases, since that would keep two entry points that can drift apart again. Instead I'll make icle_Serch and ente_Serch take the search type as a parameter and switch on it. The buttons pass iclu_combo.SelectedIndex or ente_combo.SelectedIndex, and the reader passes 1, which is probably the IDM branch; I need to confirm case 1 calls the _i searches. Because the reader passes the type directly, the user's combo choice stays untouched. Modes 7, 9 and 10 go through mlu_Serch_i and similar calls and still need a look. A test should make row 0 another card's event, feed a pair, and assert that only the card's IDM is left in column 2.